The enhance promotion activity can time out at the wrong moment. Its expiry clock restarts on any incoming event, so unrelated traffic keeps it alive. Separately, building the unlock button list crashes when the server sends promotion data with an empty or missing sub-ID list. The timeout should count only from the last promotion message, and empty sub-ID data should be handled without throwing.

In the event handler, `timeStamp = Time.unscaledTime` runs after the `serverData` check on every event that reaches the handler. That happens whether or not a handler in `m_msgHandlerDic` matched `serverData.m_cmd`. The intent is that `activityOverTime` measures time since the last promotion message, so resetting on unrelated events stretches the window without limit. I'll move the reset inside the branch that dispatches to `m_msgHandlerDic`, so only handled promotion commands refresh it. I'll also update the comment. Events with a null `serverData` or an unknown command will then leave the timestamp alone.

In the unlock button code, `m_enhanceServerData.subIDs[0]` is read after checking only `m_enhanceServerData` and `SEnhanceP`. The existing comment already admits that an empty `subIDs` throws. I'll add `subIDs != null && subIDs.Count > 0` to the same guard, so the block that picks `headIcon` and the rest is skipped and the default icons stay. A test should check that an unmatched event does not move `timeStamp` while a handled one does, and that empty or null `subIDs` does not throw.